This command handler, like several others in the command-handler area, carries using directives it no longer needs (Controls, Internal, CashManagement.BillChanger). It also reaches the offline state through a bare OfflineState reference instead of through the processor it runs on. The offline check should go through the handler's OP, and the file should be left with only the usings it actually uses.

At the start of the handler, the offline nag is shown first, and the command stops if the offline state forbids a new operation. Both calls use a bare OfflineState, which is probably a static or ambient access. I want them to go through OP.OfflineState, so the check uses the state held by the processor the handler runs on. The behaviour stays the same: the nag still comes first, and a failed IsNewOperationAllowed result is still returned early. This is part of a wider cleanup across the command handlers, where unneeded namespace imports such as Elmetor.Ops.Internal are being dropped.

Once the call no longer depends on a static, the Controls, Internal and BillChanger usings in this file look unnecessary. I'll drop them and check that the file still compiles without them. A test should confirm two things: that the offline nag still fires before the command runs, and that a disallowed offline state still returns the failed result.